The XAML Maps projection wrappers are incomplete. MapCustomExperienceChangedEventArgs, MapElement, MapElement3D, MapElementClickEventArgs and the two pointer event-data classes have doc comments and identity logic that rely on a held native reference and interface-dispatch settings. Those members, and the way to build them, are missing, so the classes are probably not usable as they stand. Event data received from native code should be wrapped correctly. MapElement should be creatable and subclassable through its composable factory. Equality and hashing should keep reading the native pointer the comments describe.

Each of these classes already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Each has a ThisPtr-style pointer source whose comment says it reads _inner when set and otherwise falls back to the NativeObject reached through IWinRTObject. The MapElement comment also mentions a DerivedComposed constructor path that leaves _inner null. Nothing in these class bodies declares _inner. The sealed event-data classes have no way to be built from an object reference. MapElement has no handle on its activation factory. So the identity logic, and probably any code that hands event data to managed handlers, has nothing to stand on. The likely cause is that these declarations never got emitted for this file, as happened in the neighbouring Maps and Controls wrappers that are being fixed alongside.

For the four sealed event-data classes I want the same minimal shape. They get an _inner reference that defaults to null. IsOverridableInterface returns false, since a sealed type has nothing a subclass could override. HasUnwrappableNativeObject is true. An internal constructor takes an IObjectReference and narrows it with As to the IID of the class's default interface, found through GetHelperType on that interface. I keep the constructor internal because callers build these only from native references. With _inner assigned here, the "_inner if set" branch of ThisPtr is the one normally taken, and the NativeObject fallback stays for the cases the comments describe.

MapElement is composable and unsealed, so it needs more. I'm adding a nested factory wrapper for IMapElementFactory whose CreateInstance calls vtable slot 6, as the comment on it will state. It passes the outer object marshalled through MarshalInspectable and returns both the inner interface pointer and the result. The marshalled base pointer is released in a finally block, so it is freed even when ThrowExceptionForHR throws. The singleton is cached with a null-coalescing assignment rather than built eagerly in a static initializer. If obtaining the activation factory throws, nothing is stored, and the next use tries again instead of failing for the life of the process. I'm following the shape of the factory wrapper CustomMapTileDataSource gets in the same batch so the two stay consistent.

MapElement also gets _inner, a Lazy of the default IMapElement, the _lazyInterfaces table and the InterfaceTag helper. Its IsOverridableInterface override defers to the DependencyObject base, not false, because user subclasses may legitimately override interfaces. MapElement3D is sealed but derives from MapElement. It gets its own _inner, default Lazy of IMapElement3D and interface table, and it overrides IsOverridableInterface to return false. The base's _inner is private, so the two fields don't collide. Each class's ThisPtr reads its own field, with the NativeObject fallback covering the case where only the base was set up.

Other things still need checking. The constructors elsewhere in these classes must actually populate _defaultLazy and _lazyInterfaces, since those fields are readonly and can only be set in a constructor. The DerivedComposed path for MapElement should be confirmed to call the factory's CreateInstance with the right outer object. MapElement itself gets no HasUnwrappableNativeObject here, so it's worth confirming how the base or another part of the class supplies it. Any marshaller that builds these event-data classes from native pointers should call the new internal constructor.

Tests should pin the equality contract the comments describe. Two wrappers over the same native pointer compare equal and hash equal, null equals null, and null against a live wrapper is false. They should also check that an event-data wrapper built from an object reference reports that reference's pointer. A subclass of MapElement should activate through the factory and still report a non-zero native pointer when _inner is null. A failed factory lookup should not leave a cached bad instance.